Contacts written to Exchange lose data and come out wrong. Follow-up flags and due dates set in the source never appear on the Exchange contact. Birthdays and anniversaries stored at midnight are not reliably moved forward a day, so the third-party API can show them a day early. When both RTF converters fail, the last-resort notes are plain text but marked as HTML, so their line breaks are lost. The control used for that fallback is not released if the RTF throws. Contacts should keep their flags, show correct dates and have readable notes.

In the contact writer, when both RTF converters fail, the last resort loads `f_sysContactItem.RTFBody` into a `RichTextBox` and reads back `Text`. That text is plain, but it is wrapped in a `Body` with `BodyType.HTML`, so Exchange renders it as markup and the newlines collapse. `Dispose` runs only after the assignment, so an exception from setting `Rtf` leaks the Windows Forms control. I'll make it a `using` declaration and build the `Body` from the text alone, so it goes out as plain text. The task and appointment writers have the same fallback and need the same treatment.

The birthday and anniversary blocks decide whether to add a day by testing `ewsContact.Birthday.TimeOfDay` and `ewsContact.WeddingAnniversary.TimeOfDay`. Those are the destination's fields, and they are only copied from the source inside the branch, so the test probably sees a default value rather than the contact's real date. The cause is testing the wrong object. The fix is to test `f_sysContactItem.Birthday` and `f_sysContactItem.Anniversary`, the values the branch then copies and shifts by one day. The else branches need a look to make sure they still read correctly once the test uses the source.

For flags, the code fills `ewsFlag` with a status and, when `FlagDueBy` is above `DateTime.MinValue`, a due date. Nothing ever assigns it to the contact, and the `finally` block then just nulls the local. That is why flags vanish. I'll set `ewsContact.Flag` only when `FlagStatus > 0` or there is a real due date. I won't attach it unconditionally, because that would put an empty flag on every unflagged contact. Nulling the local in `finally` does not affect the flag already attached to the contact, and I'll update that comment to say so. The appointment writer builds a flag the same way and needs the same assignment.

Tests should cover flags: a contact with a status and no due date gets a flag, one with only a due date gets a flag carrying that date, and one with neither gets none. For dates, a birthday or anniversary at exactly midnight should come out one day later, and one with a time of day should go down the other branch. Finally, forcing the RTF fallback should produce a non-HTML body that keeps the note text and its line breaks.